The database analysis form still calls the shared helpers under names the rest of the application is moving away from. It builds its helper as a SqlBuilder and calls ToInteger and GetExcelFormat. It writes the ini through WriteSetting and encodes through DbPathResolver.Encode. The export and ODBC connection forms are moving to the common helper class and the plain Read/Write ini calls, so this form would be the odd one out, and it probably stops compiling once the old names go. It should use the same shared helpers, with the row count, Excel export and 6/7 DB toggles behaving as before.

Today this form creates a SqlBuilder as SqlTool and uses it in two places. It converts the row-count combo text with ToInteger, falling back to 10 when the result is below 1. It also gets a value from GetExcelFormat and passes it into ExcelTool.WriteExcelFile. The two menu handlers that enable or disable DBs 6 and 7 call AppGlobals.MainIni.WriteSetting on sys/Folder67. They pass a value produced by DbPathResolver.Encode from either ExpectedKey or PendingValue, together with ComputerKey. None of this is wrong as logic. The problem is that the names no longer match what the companion forms use.

The other forms settle on ClsAtCom as the general helper class. The integer conversions there (tFix, ToInt, fzd) become atCInt, and the ini calls become MainIni.Read and MainIni.Write. I am making this form follow the same convention rather than keeping a local alias or wrapper. A second name for the same helper is exactly the inconsistency being cleared out. So SqlTool becomes a ClsAtCom and the conversion uses atCInt. The value handed to WriteExcelFile comes from atGetNow日時文字列. Going by its name, that is probably a current date-time string. Before I make the swap, I still need to confirm it returns the same kind of value GetExcelFormat did. The Folder67 writes switch to MainIni.Write and ModDC.Ep with the same arguments, in the same order, under the same section and key.

The edge case I care most about is the row count. The s < 1 fallback depends on the converter returning 0 or a negative number for blank or non-numeric text, and never throwing. I need to check that atCInt behaves that way. If it throws, the fallback is never reached. I also need to check that Write keeps WriteSetting's four-argument shape and return value, since js takes the result. And ModDC.Ep must produce the same encoded value as DbPathResolver.Encode, or existing Folder67 entries stop matching after a restart. The field name SqlTool is a little misleading now, but renaming it would widen the change for no behavioural gain, so I leave it.

Any other file still referencing SqlBuilder, WriteSetting or DbPathResolver.Encode needs the same treatment before the old names can go. A test should pin down three things. Combo text like "abc", "0" and "-3" must give 10 rows, while "25" gives 25. Enabling and then disabling DBs 6/7 must write the same Folder67 values as before for a fixed ComputerKey. The Excel export must still receive a string in the argument position GetExcelFormat used to fill.